The scripts still refer to the shared project namespaces (settings, main menu, shared JSON variable types, and the per-page button UI) under the old VALVOFEN_ prefix. Those namespaces now carry the LMP_ prefix, so every script must use the new names before the project compiles again. This includes the user list that builds user rows and page buttons. Nothing should behave differently. Paging, reloading, JSON parsing and the request to the users endpoint must work exactly as they do now. Only the names change.

This script drives the user list. In Update it compares Default_Settings.Instance.UsersListPageOn with its local page using a less-than or greater-than check. If the two differ, it calls reloadusers on the MainMenu component attached to ButtonCodes, and then copies the settings value into page. When LoadedUsers is 1, it destroys every object tagged UserListItem and parses ArrayUsers into a userJson. It then instantiates the rows under Spacer, sets LoadedUsers to 2 and starts PerPageBtns. That coroutine posts pageno, option "perpage" and the admin_api_key from settings to SiteToPostURL plus "users.php". It parses the reply as PerPageJson and configures each button through the itemsPerPageUI component. Every one of these types is written fully qualified with the VALVOFEN_ prefix.

The need is simple. The settings, main menu, variables and itemsPerPageUI namespaces are moving to the LMP_ prefix. Because this file spells out every namespace in full, each reference becomes a compile error once the declarations are renamed. The same is true of the permissions screen, the product editor, the user editor and the per-row user item. The user editor also imports two of the namespaces with using directives, so its directives have to change as well.

I considered putting a using alias at the top, mapping the old name to the new one, so the body would not need editing. That would keep the old prefix alive in every file and spread two names for one thing. I also considered switching this file to using directives, but that widens the edit beyond a rename. I'll keep the file's existing style of fully qualified names and swap VALVOFEN_ for LMP_ everywhere, so a later text search for the old prefix comes back empty.

The rename must not change behaviour. The conditions, the LoadedUsers values 1 and 2, the form fields and the endpoint path stay exactly as they are, and so do the existing comments, which describe current behaviour. JsonUtility maps by field name, not by the containing type's namespace, so userJson and PerPageJson replies should still parse the same way. GetComponent<T> resolves by type, so it follows the renamed types. Unity ties scene and prefab components to the script asset rather than to the namespace, so existing attachments should probably survive. I still need to check that nothing looks types up by string, or by a namespace-qualified name in a serialized asset or an assembly definition.

The declaring files for LMP_Settings, LMP_MainMenu, LMP_variables, LMP_itemsPerPageUI, and the two permission prefab namespaces have to be renamed in step. Any further scripts that import or qualify the old names need the same treatment. A partial rename leaves the project uncompilable, so I'll grep the whole project for VALVOFEN_ before calling it done.

For verification, the first check is a clean compile with no references to the old prefix left anywhere. After that, a play-mode check should pin down the unchanged flow. Changing UsersListPageOn should reach MainMenu.reloadusers. With LoadedUsers at 1, the user rows are rebuilt and the flag moves to 2. PerPageBtns then posts to users.php and creates page buttons whose PageOption is "User" and whose label matches pagenum. Opening the permissions and product screens briefly confirms that the sibling scripts still find their components after the rename.